The PostFinance payment manager has several misleading names. The helper that reads decimal values off an order is called a "product attribute" reader. The debug-logging switch reads as if it were about customers. The method that returns an order's stored transaction values is named as if it created metadata. This makes refund and amount-verification code hard to follow. The names should describe what the code does, and behaviour should stay the same.

In this part of the refund sync, when no refund exists yet, the code reads the recorded refunded amount through GetNullableDecimalProductAttributeSafelyAsync, with a fallback of 0. It computes the missing amount, and if that is below the smallest currency unit it returns. The verbose log is guarded by _customerDebugLogging. The helper actually reads a generic attribute stored on the Order as a string, not a product attribute. The flag name suggests per-customer logging, while it seems to be a plugin-wide debug switch. I'm renaming the helper to GetDecimalAttributeAsync and the flag to _showDebugInfo. I'm doing this consistently across every partial of PostFinancePaymentManager and the refund service, so nothing still points at the old names.

This is a pure rename, so the logic must not change. The ?? 0 fallback and the rounding comparison stay exactly as they are. Other callers of CreateOrderMetadataAsync (now GetCurrentTransactionAttemptAsync) probably need updating, and so does the field declaration and wherever it gets initialised from settings. The refund-state check also moves to IsCompletedOrFulfilledState in the same pass. That rename should keep the same accepted states, and I still need to confirm that. Existing refund and verification tests should pass unchanged. They should also pin down that a missing or unparsable attribute still yields null.